The UI test suite repeats the same startup and setup in many tests, which makes it slow and harder to maintain. In the tools tests, the gas-constant and gravity checks each start the program and restore defaults separately. Both should still be covered, with less repeated setup.

Right now, the test that sets Txt_Constant_1 to 300 and checks txt_SL_Dens, and GravityChangesTheAltitudePressure, which sets Txt_Constant_6 to 9.7 and checks txt_Alt_Press at 10000, each start the program with Ui.Program. Each also wraps its work in a Try with Defaults(main) in Finally. Elsewhere I am folding the shared "ISA, altitude, Mach" startup into one helper. Here the cheaper step is to run both checks in one program session, inside one Try, keeping the single Finally that restores defaults.

The catch is that the constants probably persist between calls. If I only set gravity in the second Constants call, the gas constant would still be 300, and the altitude-pressure range of 26860 to 26920 would no longer test gravity alone. So the second call sets Txt_Constant_1 back to 287.06, probably the default, and Txt_Constant_6 to 9.7 together, then clicks btn_useISA again. The density assertion and the pressure range stay the same, so each effect is still checked separately.